Opening the analysis drawer for an experiment that has no runs fails during preparation. It should simply skip waiting for the run to finish. Closing the drawer for such an experiment has the same problem on cleanup. Experiments without runs are valid, so the dialog needs to open and close cleanly for them, just as it does for experiments that have runs.

In OnPrepare the subscription to PostRunFinishedEvent is guarded by `!IsRunFinished && ExperimentController.Experiment.Runs.Count > 0`. The existing comment says IsRunFinished reads Runs[0], so with an empty Runs collection the first operand fails before the count check is ever evaluated. The guard meant to protect the empty case never gets a chance to run. The teardown path uses the identical condition to decide whether to Unsubscribe, so it breaks the same way. My fix is to swap the operands so `Runs.Count > 0` runs first and short-circuits. Then IsRunFinished is only read when there is at least one run.

I could instead make IsRunFinished itself tolerate an empty list. That would mean choosing whether "no runs" counts as finished, and other callers of the property probably rely on its current meaning. Reordering keeps the change local. Both sites have to change together, because the teardown comment says it mirrors the subscribe condition, and subscribe and unsubscribe must stay symmetric. I'll also rewrite the OnPrepare comment, which currently describes the failure as the behaviour. A test should open and close the dialog with zero runs and confirm that nothing throws and no subscription is made. It should also check that with one unfinished run the handler is still subscribed and later unsubscribed.